In BlackBoard, the stats that hide themselves for one board type (_maxHealth, _attackCoolDown, _minDistanceToPlayer) are keyed to the bare number 2. Nobody reading it can tell which type that means. If the BlackBoardType enum is reordered, the inspector silently hides these stats for the wrong type. The condition should name the type directly.

Right now each of the three stats carries EnumHide("_boardType", 2, true), alongside its Range. The 2 is a raw enum index. The type it is meant to match is BlackBoardType.Enemy_NoSpawnPoints, but nothing in the declaration says so. That ties the inspector behaviour to the enum's declaration order. I am fairly sure Enemy_NoSpawnPoints currently has the value 2, but I should confirm that in the enum before relying on it. A mismatch would change which fields are hidden.

Attribute arguments have to be compile-time constants. Casting the enum member, (int)BlackBoardType.Enemy_NoSpawnPoints, satisfies that and still yields the same integer, so EnumHide's signature can stay as it is. Changing EnumHide to take the enum type directly would be broader, because the attribute is probably generic across enums. The Range bounds and the true flag stay unchanged. Other uses of EnumHide with literal numbers probably deserve the same treatment. A quick check is that the inspector hides and shows these three fields for the same board types as before.